The handler for the network manager's ClickLogCompleted event is named OnClickLoadCompleted, which reads as if it handles an ad load rather than the completion of click logging. The misleading name, and the comment that repeats it, should be corrected so the code says what it does.

In the constructor, networkManager.ClickLogCompleted is wired to a handler called OnClickLoadCompleted. That handler clears settings.ClickedAdId and saves the settings through SettingsManager.SaveSettings once a click saved on an earlier run has been reported through LogPreviousClick. The name suggests it belongs with the ad-loading handlers, OnNetworkManagerAdLoaded and OnNetworkManagerAdLoadingError, which it does not. It also breaks the pattern of naming a handler after the event it handles.

I'll rename the method to OnClickLogCompleted to match the event. Behaviour stays the same. Three places change: the method declaration, the event subscription in the constructor, and the comment above the LogPreviousClick call that names the handler. The method is private to the class (no modifier), so other callers are unlikely, but I still need to search the project for the old name before compiling. No new test is needed. Existing behaviour, that a completed click log clears ClickedAdId and persists the settings, should still hold.